The team-kit step of sign-up has no stage for choosing a number colour. The kit goes straight from socks colour to being committed. A "CHOOSE A NUMBER COLOUR" stage should come after socks, and the chosen colour should be saved with the team's kit so shirt numbers match what the player picked.

Right now NextScreenRequested clamps m_wizardStageIndex to 0..5 and treats reaching 5 as the end of the wizard. The else branch commits the kit and sets CurrentKitEditingSection from the index. Stage 5 is never shown as an editable stage, so there is nowhere to put a number colour. I'll raise the clamp to 6 and let stage 5 go through the normal stage path by using <= 5. Only stepping past 5 commits. In the commit branch I reset the index to 5 before setting CurrentKitEditingSection, which keeps the promise that a later Show opens on stage 5 and never on an out-of-range 6. The cast to KitPreviewManager.KitSection also needs a real value, and 5 probably maps to the new number section, but I still need to check that enum.

The skip for the secondary shirt colour at stage 2 stays as it is. Tests need to change too. The sign-up flow takes one more Next tap in the Facebook and SignUp tests. A test should check that the number-colour title appears, that the slider value gets stored, and that the saved kit contains numberColor.